When a UI test taps something that makes the launcher start another app (settings, browser, store, file viewer), that app stays in front. The next steps then run against a launcher that is not visible. Tests should come back to the launcher afterwards, the way a user would, before continuing.

Today the Tap helper here returns the answer of device.Host.Execute("tap " + key) and only checks it for "exception". When a tap launches another activity, such as the application settings or the notification listener settings, nothing brings the launcher back. Later steps like "Resize notification centre" then act on a launcher that is paused behind the other app. The same pattern appears in several test files, so the return step belongs on the device helper, not in each test. I'll add one method that checks on the UI thread whether Device.OtherAppInFront is set and sends "key back" if so. It returns the answer unchanged, so callers can wrap their existing Execute or Tap calls without other changes.

There is an edge case. Once the launcher has been paused for the other app, it comes back at home, so the Notifications panel is closed. After each settings tap I therefore need to call Open("Notifications") again before the next tap. The test should pin down that the expected intent text is still in the answer and that the following taps still reach the panel.